Deleting and restoring companies does not work against the table where companies are actually stored. The delete screen lists every company, including ones already deleted. Ticking companies and deleting them does not mark them in the company master. The restore screen cannot list which companies are deleted, and restoring does not clear the mark. Deleting a company should hide it from the company list used by the delete and backup screens. The restore screen should show deleted and active companies apart, and restoring should bring a company back. Several companies can be ticked at once on either screen.

Right now every query in this part but GetDataCompanyList targets the wrong place. GetDataCompanyList reads comaster, but it applies no condition, so a deleted company still shows up. LoadRestorecompany is not even a query: it passes the bare column name "Company.Status" under a table named "Company". The restore screen expects a table called companymaster, so it gets nothing useful. DeleteComp and RestoreDeletedComp run "update Company ... where Company.ID=?". The companies are in comaster, so those updates have nothing to match.

A second issue is what the screens pass as Id. It is not a single id. For delete it is a string shaped like "<Table1>a<!ATTL START!>b</Table1>", one company id per piece. For restore it is a query fragment that names each id as "like '%a%'". Binding that whole string as one parameter could never match a row, even against the right table. So I need to take the string apart into ids and update each one. Each update stays its own command with a positional ? placeholder, matching how the existing code binds by position. I won't splice the ids into an IN list. The return value becomes the sum of ExecuteNonQuery over the loop, starting at 0.

For the list, I'll filter comaster with Status <> 'True'. The doc comment then says the backup and delete screens both read it. This matches the literal 'True' and 'False' strings the updates write. One thing still needs a look: a row whose Status is NULL fails that comparison too. The companies a test adds through AddCompany must appear, so company creation probably writes a non-null Status, but I'll confirm that.

For the restore screen, I'll give the table the name companymaster. The columns are F_C_U for the id, f_descriptio for the display name and description for the company name. A restore flag is computed with IIf: 0 when Status is 'True' and 1 otherwise. From that flag the screen can split deleted companies from live ones. The regex for restore is non-greedy, so each like-clause yields exactly its own id. On the delete side, an empty Id splits into one empty string, and that update simply touches no row.

The forms need matching work elsewhere. Frm_DeleteComp's DecryptAES and EncryptAES have to return their input text, because ids are stored plain. Its ReportField needs the column names this list returns: display_name, comp_id and "Company Name". It also needs a real MESSAGE4002 text. On Frm_RestoreDeleteComp, objEve.DecryptQueryString must return its first argument. Constants.FAILURE should become an Integer (-1), since the DAL return is a count of rows. The test base needs a way to answer message boxes with a chosen button instead of just closing them, because both screens ask for confirmation.

The test should cover the full round trip. Add a second company, open the delete screen and check both rows with their subitems. Tick the second, delete it, and assert that only the first remains in the list. The database should then hold Status 'True' for id 2 only. Then open the restore screen and assert that list_vieewRestore holds id 2 while lstview holds id 1. Tick id 2 and restore it. Finally, the deleted list should be empty and no comaster row should have Status 'True'.